Several source comments in the signal-acquisition code only give external tracker references (Jira QC-31119, QC-31279, and SPR numbers on the FFT gain constants). They explain nothing by themselves, and readers without access to those trackers can't use them. They should be cleaned out so the comments describe the code itself. Behavior must stay exactly the same.

This file has three such markers. One is a trailing "Jira QC-31119" on sm_AlignInterval, and that field's summary already says cached deltas older than the interval are re-measured, but only at the start of a segment. Another is a standalone "Jira QC-31119" line above getGainError. The last is a "QC-31279" tag at the end of the currentAifSignalRoute comparison against NarrowBandSwept3, which already has the "Ref Path route" comment and the note about the reference bandwidth needing no switching. In each case the surrounding text already says what the code does, so the ticket numbers add nothing a reader can act on. I'm removing them rather than rewording them into longer explanations, because I can't reliably reconstruct what the tickets contained.

The companion FFT gain file gets the same treatment: the SPR tags go, and the summaries on the hardware and software gain constants stay. Every edit is to comments only. The TimeSpan value, the IfBw, dither and route conditions, and the constant values stay the same, so no test changes. A normal build and the existing tests passing is enough. I should also check whether other files still carry similar tracker-only comments.